The GridEX control's core state lives in fields with opaque short names: cgi, cis, cit, cgg, cge, cga and cgr. Code that asks for the root table, the current row, the current column, the data manager, the row count, the bound currency manager or the active view is hard to read, review or change safely. Keystroke handling, layout loading, painting, card view and persistence are all harder to follow than they need to be. These fields should have descriptive names everywhere they are used. Grid behaviour must not change at all.

The class is split across several files, and they all reach into the same handful of fields. cgi is always the GridEXTable compared against row.Table, serialised as "RootTable" and asked for HasAddNewOption. cis is the GridEXRow passed to invalidateRow and compared in MoveToRow. cit is the GridEXColumn that af() picks from GetColumnsInPosition(). cgg is the JNSAX whose a() list supplies ListDisplayCount and MakeList(). cge is the fallback row count. cga is the CurrencyManager whose Position and PositionChanged are used. cgr holds the View. Nothing is broken, but every reader has to work out these meanings again, and a slip like confusing cgi with cgg is easy to make.

I'll rename them by meaning: rootTable, currentRow, currentColumn, dataManager, rowCount, currencyManager and view. These names fit existing usage. The RootTable property and the "RootTable" key already use the first, and UpdateCurrentRow's parameter is already called currencyManager. That parameter is the one spot that needs care. In UpdateCurrentRow, the comparison has to become currencyManager == this.currencyManager, so the field access must carry an explicit this. so it doesn't compare the parameter with itself. In the files written without this., I need to check for locals or parameters with the new names, such as a local `view` or `rowCount`, that would shadow the field without any warning.

I could wrap the fields in private properties, or add comments explaining each one, and leave the fields alone. A property layer adds indirection and does nothing about the existing call sites, which would still mix both spellings. Comments tend to drift out of date. A straight rename through the compiler keeps the generated code identical and leaves the grid's behaviour, events and persistence keys as they are. Other short names such as cgt, cjz, ciu, cje, cjd, ciw and ciy also need meanings, but I am less certain what some of them mean. I'll leave them for a later pass so this one stays mechanical and easy to review.

The rename has to cover every partial file together. That includes Escape's cancel logic, the layout reload that disposes and rebuilds the data manager and binds it to the currency manager, the paint path, the View setter, the filter-row click handler and OnEditControlChanged. Any file I miss fails to compile, which is the safety net here. Reflection, string lookups or serialised names that refer to the old identifiers would not be caught that way. The persistence code writes the literal "RootTable", and saved layouts are read back by that key, so it must stay as it is. I should search for the old names in strings and designer files before I finish.

Some paths are worth a second read even under a rename. MoveToRow checks `this.currentRow != row` after SetCurrentRow, so a handler can refuse the move. Card view clamps cgt against rowCount - 1 and shows the horizontal scrollbar only when rowCount > 1. CanMoveToRow prefers dataManager.a().ListDisplayCount over rowCount. Each of these must still read the same field it read before, with no swapped pair.

For tests, the existing behaviour suite is the check. Moving between rows syncs currencyManager.Position, a refused UpdateData keeps the row, and the filter row and new-row positions are valid only when rootTable is set. Escape restores the current cell's DataChanged state. A saved layout should round-trip through the "RootTable" key, and switching View away from TableView should clear groups and reset Row when the current row belongs to a child table. A build with no warning about a comparison made to the same variable would confirm that UpdateCurrentRow still compares against the field.